When the host program is started a second time with the same settings folder, settings that were never changed from their defaults, such as the layer filters, do not come back correctly. A layer check that finds no faulty layers after the first start can then report something different. Settings left at their defaults must survive a restart, so a fresh session behaves exactly like the one before it.

The existing config test runs inside a single process. It resets, runs the config, and checks isVerkehrBlock, including that "VT_VZ_VERWEISLINIE" is found even though its file name ends in ".dwg" rather than ".DWG". None of this touches persistence across starts, so a problem with how default-valued settings are saved and reloaded cannot show up there. The likely cause is that only explicitly set values are written. On reload, the untouched entries such as the layer filters then come back empty or wrong instead of as their defaults. I still need to look at the settings store to confirm this.

Testing this in-process would mean resetting static state by hand and imitating a restart, and that could hide exactly the bug. So the test starts the AcadHost stub under mono twice, both times with XDG_DATA_HOME pointing at the same "restart-settings" folder under WorkDir. Both runs open mast.dwg. The first run sends HMAPVERKCONFIG with DirectoryUserVZ pointing at the symbols folder. The second run sets nothing. Each run then sends HMAPVERKLAYERCHECK with ALL, and the test expects "Fehlerhafte Layer: (Mast/Betr/Vz): 0/0/0" in the output both times. If the second run differs, the defaults were lost. Running the first run as well confirms that the baseline itself is clean.

The test closes stdin so that the host reads up to QUIT and finishes. It reads all of stdout before WaitForExit to avoid a deadlock. The repo root is found from DataDir by going four levels up, which depends on where DataDir lives. The actual fix is in the settings persistence code, which I still have to locate.